Choosing "Update Work Item" and then cancelling still saves the capture and opens the edit form. "New Work Item" does not do this. It should behave the same way: when no work item is picked, nothing is saved or shown.

Separately, the add-on does not recognise machines that only have the Visual Studio 2012 Team Explorer, so those users cannot send captures to TFS. When 2012 is installed it should be preferred over 2008 and 2005. A machine with only the 2005 Team Explorer should use the 2008 control.

Today ChoiceUpdate calls "ChoiceUpdate" on the Team System object through reflection and passes the returned name straight to ImageSetup. It then always invokes "ShowEdit" with false. The existing comment admits this differs from ChoiceNew, which skips both steps when the name is empty. A cancelled update therefore still writes an image and pops the edit form. The 2012 control probably returns null rather than an empty string on cancel, which would hand ImageSetup a null. I'll guard both calls with String.IsNullOrEmpty so that null and empty are treated alike, and rewrite the comment to match ChoiceNew.

For version detection, InitializeComponent checks the 9.0 Team Explorer key and then the 8.0 key under HKLM. The 8.0 check only applies when m_teamSystemVersion is still empty, and nothing looks at 11.0. I'll probe the 11.0 key first and set "TeamSystemControl2012" when it is present. The 2008 check must then also test for an empty version, otherwise it would overwrite 2012 on machines that have both installed. The order becomes 2012, then 2008, then 2005, with the first match winning. When only the 8.0 key exists I'll map it to "TeamSystemControl2008" rather than the "TeamSystemControl2005" control that gets loaded for it now. The fallback that runs when the version stays empty is left alone.

A test should cover two things. First, an empty or null return from ChoiceUpdate must call neither ImageSetup nor ShowEdit, while a non-empty name must call both. Second, the registry precedence: with 11.0 and 9.0 both present the result is 2012, and with only 8.0 present the result is 2008.